The shelter upgrade button turns grey when the player lacks resources, but it never returns to its normal look once they have enough. It stays dim, with its animation line hidden, even though it is clickable. The "ResearchComplete" sound also plays on releases that do not start an upgrade. The button should recover its normal appearance as soon as resources suffice, and the sound should play only on a real upgrade.

The button already has a method that greys it out. It tints myImage, and it sets myOutline and myText to dark greys. The animation line is hidden, probably by that same greying path. Nothing undoes this, so I'll add a public restore method. It re-enables myAnimationLine, sets the image and outline back to white, and puts back the saved myTextColor. ShelterModule will call it only when the button turns from inactive to active, so it doesn't reset colors every frame. One catch: myTextColor is cached in Start, but the button can be greyed before Start runs. The cache would then hold the grey color, so I'll move it into Awake.

Separately, the pointer-up handler plays "ResearchComplete" outside the branch that starts UpgradeAnimation, so it also fires when the pointer has left the button. I'll move it inside the pointerIn branch.

The test should first check that AnimationLine is inactive while leather is missing. After the leather is added and the upgrade completes, it should check that the image is white and AnimationLine is active again.